In the trip planner, a press on a stop, a day or a hub should pick that item. That includes a press on its labels, its date, or the panel around it. A stop's or hub's name should open for editing only once the item is already picked, not on the first click. Delete Hub should then remove the hub the user picked. When the first hub is deleted, the remaining hub's day should be renumbered "Day 1", both in the folder list and on the printed itinerary. This is how users pick and remove parts of a multi-hub trip, so it has to work through ordinary clicks.

The UI test file has one test that adds a second hub. It opens Add Hub from the planner menu, checks that the Cancel button is visible, and sets the trip type to the last entry. It then picks Lake as the start and Harbor as the destination and presses Add to Trip. It checks the hub names, that the new hub's day is "Day 3", and that two hub views exist. All of those steps are written inline. The new tests need the same two-hub trip, so I am moving the steps into a static AddHub helper. The existing test keeps its assertions unchanged and now calls the helper.

The behaviour I want to pin down is picking by mouse. In the views, presses probably land on child controls and never reach the selectable item: the inner label inside a name label, the date labels, the layout panels. A first click on a stop's name probably also goes straight into rename. The view-side work wires every part of the stop row, the day row (table layout, date layout, month and day labels, data panel) and the hub heading into the item's click handling. Names become editable only when EditableRequested finds the item already selected.

For the tests, I could call the manager's selection methods directly or use PerformClick. Neither goes through the route a user takes. So I am adding a Press helper that raises OnMouseDown on the exact control: a left button, one click, at point 2,2. The stop test presses the innermost mTheLabel of the stop's NameLabel. The hub test presses the mTheLabel inside mHubName. Pressing these inner labels checks that the press really travels up to the item.

The first new test has several edge cases. After the press on the stop name, the manager must report a waypoint selected and the view's IsSelected must be true, and NameLabel.IsInEditMode must stay false. Pressing the day label whose text is "2" must move the pick to a day. That lookup assumes only one day label reads "2" in the two-hub trip, so it is a bit fragile if dates change. Pressing the second hub's name must pick a hub, and Delete Hub must then leave only Lake. Selection now flips between kinds of item, and the stop view re-raises SelectionChanged on every broadcast. So the waypoint controller has to ignore re-raises where its own selected state has not changed, or it will keep reprocessing the pick.

The second test picks the first hub by pressing its mNumDaysLabel, which is a different part of the heading, and deletes it. The lone remaining day must then be named "Day 1" in the trip tree. The printed itinerary must contain "<h2>Harbor</h2><h3>Day 1</h3>", so the page and the folder list have to agree on the renumbering. That covers the case where Delete Hub acts on the first hub rather than the last.

Beyond this file, the day list's data panel takes on drawing the drop marker in its own Paint handler, since it now also handles presses. The waypoint controller sets up its view's selection state when it is built. Whether the hub view's click handling picks the hub before its name's EditableRequested runs still needs a look. If the order is wrong, the first press would open the edit box, and the IsInEditMode check, which covers only the stop's name, would not catch that.